In the Find and Replace dialog on Mono, the "Find what" and "Replace with" drop-downs do not list recently used search and replace text. The find text should stay in the box after a match, and the drop-down should list it, so users can reuse earlier searches.

The form's constructor sets bindingSource.DataSource to the view-model, which binds the find and replace text, the options and both MRU lists. The two MRU binding sources carry DataMember values set by the designer ("FindMru" and "ReplaceMru"). Under Mono those values are probably applied while the parent bindingSource has no type yet, and Mono's BindingSource drops them. The combo boxes then have no list to show. Reapplying the DataMember on findMruBindingSource and replaceMruBindingSource right after DataSource is assigned restores the lists. This is simpler than rewiring the designer bindings or filling the combo items by hand, and the designer setup stays in place.

In the existing Replace test, at the point where the match on Mary Walsh's name is shown and replace is enabled, I check comboBoxFind. Its Text should still be "W?ls*", and its Items, read through GetItemText, should be exactly that one entry.